In the user-name control's Render method, the local builder is called `str`, which says nothing about what it holds. Since the method assembles HTML markup, the name should make that clear, so readers can follow the encoding logic. Rendered output must stay identical.

Render builds a span holding the HTML-encoded UserName with Style1. When IsText is set, it appends the encoded UserRank in brackets with Style2. Otherwise it appends UserRank as-is in a span with Style2. It then writes the result to the HtmlTextWriter. The builder's name, `str`, hides the fact that its contents are markup. That matters here because the method deliberately mixes encoded and unencoded pieces, and the comment above the branch explains that difference.

I'm renaming the variable to `html` at each use within the method and changing nothing else. The format strings, the Globals.HtmlEncode calls, the IsText branching and the final writer.Write stay exactly as they are. The variable is local, so no other code depends on the name. No test should need to change. An existing rendering check for both IsText states, if there is one, should still pass with identical output.